In the sonar image builder, the loop that fills the right-hand half of each row stores its metre coordinate in a local named as if it were the left side. That misleads anyone reading or debugging the mapping. The names should match the side being drawn, and the output must stay the same.

For each image_x from image_cutoff up to width, the loop computes a distance in metres as (image_x - image_cutoff) * image_x_left_m. It then turns that distance into a sample index, ping_x_right = ping_cutoff + (int)(distance / ping_x_left_m). It copies ping.ping_bytes[ping_x_right] into image_data at current_ping * width + image_x, but only when ping_x_right is at least ping_cutoff and below ping_length. The metre value is named image_x_left, yet it feeds ping_x_right and covers the right half, so the name contradicts its role. I'll rename it to image_x_right in both the declaration and its one use, and change nothing else in the arithmetic.

I'm leaving the scale factors image_x_left_m and ping_x_left_m alone. They are probably shared with the left-side loop, so renaming them would reach beyond this loop. Whether the right side should have its own scale is a separate question that still needs a look. Since behaviour should not change, a test should pin the generated image bytes to be identical for a sample ping. It should cover image_x == image_cutoff mapping to ping_cutoff, and samples at or beyond ping_length being skipped rather than written.